After an application has been made for the opening chemicals stock, adding is rightly refused. But the records already entered should still open read-only when their row in the list is double-clicked. Opening one must show the viewing form and raise no further message.

Today the edit form's Shown handler, frmBeginChemicals_Edit_Shown, calls BD() every time it is shown. When the list opens an existing record for viewing, the form probably already has its data in ds before it appears. Running BD() again then likely rebuilds or reloads that state, which can discard what was passed in or raise another warning in the post-application case. The simplest fix follows the field the form already keeps: call BD() only when ds is null. New-entry use still initialises as before, and an already-supplied dataset is left alone. I prefer this over changing the caller or BD itself, because it keeps the view path from doing setup work it does not need.

The test extends the existing "already applied" scenario. After the refused add, it double-clicks the first row: it sets a visible current cell and invokes OnCellDoubleClick. It captures the opened form's title and closes it, then asserts the title ends with "查看" and that d.Messages still holds only the one refusal. The input count stays at 1.